Nothing currently checks that a power plan exported to XML and read back still carries the full program-group setup of the policies it schedules. A policy with more than one program group is the most likely case to break: if reading stops after the first group, or mixes up their programs, an administrator's exclusions quietly change after an export/import. I want a regression test proving that both groups survive a plan's XML round trip, with their names in order and each keeping its own program.

A plan is saved through `WritePowerPlanSection` on `PowerSaveServerConfiguration` and loaded with `ReadPowerPlansFromXml`, which takes a `ref CPowerPlan` for the imported plan. The plan only points at a policy by name through its `ScheduleEvent`. So the policy's `InactivityDefinition`, including `ProgramGroupsDef`, probably travels inside the plan section and gets rebuilt on read. That nesting still needs a look. Hand-written XmlReader loops often go wrong on sibling elements. A loop that calls `Read()` after already moving past an end tag can skip the next `ProgramGroup`. A single group hides that kind of bug, so the test uses two.

I am not changing production code. I am only adding coverage at the public seam: build a configuration, write the "Week" section into a `StringBuilder`, read it into a fresh configuration, and look the policy up with `TryGetPowerPolicyFormName`. Testing the reader and writer separately against hand-built XML would tie the test to the exact element layout. The round trip checks the property that matters without fixing the format. The writer and reader both use `ConformanceLevel.Fragment`, because the section is not a full document. The reader ignores whitespace so formatting can't affect parsing. I pass null for the plan reference and don't assert on it, since only the policy content is under test. The new `System.IO`, `System.Linq` and `System.Text` imports support the reader, the queries and the buffer.

The assertions check the group names from `GetVector()` as an ordered array, "Editors" then "Viewers". That catches a dropped group, a duplicated group and reordering. Each group holds exactly one program named after it. `Single()` on each group's programs, compared to "editors.exe" and "viewers.exe", confirms that programs stay with their own group, are not merged into one, and are not lost.